In the report window, keyboard navigation starts in the white report area instead of the bottom bar that holds the Fermer button. A keyboard user should reach the close button first with Tab, without first passing through the report panel.

Right now pnlRapport, the white report panel docked to Fill, has TabIndex 0. pnlBas, the 40-pixel bar docked to Bottom that holds btnFermer, has TabIndex 1. So the focus order reaches the report content before the button bar. The fix is to swap the two values: pnlBas gets 0 and pnlRapport gets 1. I am not touching the docking. In WinForms, how Fill and Bottom panels share space depends on the order in the Controls collection, not on TabIndex. That order probably already lays the window out correctly, and changing it risks the report panel covering the bar.

I still need to check the TabIndex of btnFermer inside pnlBas, and of any child controls in the report panel, so the order within each panel makes sense. A test should open the window and confirm that the first Tab press moves focus to btnFermer. It should also confirm that the panel sizes and positions stay as they are.